On the level select screen, clicking the icon for level 17 starts level 18, and clicking the icon for level 18 starts level 17. Each icon should start the level it shows, so players can pick the stage they mean to play.

The click handler for level selection tests mousePosition against rectangles and sets CURRENT_LEVEL before switching state to GameState.NEW_GAME. Two neighbouring branches have their numbers crossed. The rectangle at x 770–820, y 120–160 assigns 18, and the one at x 805–855, y 160–200 assigns 17. The icon drawn and highlighted in the first rectangle is 17, so the two level numbers are probably just swapped. I could move the hit rectangles instead, but they have to match where the icons are drawn and highlighted. The level values are what's wrong, so I'll swap the two assignments and leave the bounds alone.

The two rectangles share x 805–820 but only meet at y 160, which neither includes. Because both Y bounds are strict, a click at y 160 matches neither of these two branches, and that is unchanged. The other coordinate branches are worth a quick look for the same kind of swap. A test should go to the main menu, open level select, click inside the 770–820 / 120–160 box (for example 795,140), and assert that CURRENT_LEVEL is 17.